The file-tail window's code is hard to read. The name `l_file` means a `StreamReader` in the two reading blocks and a file-name string in the watcher setup. `l_watcher` is just a second name for `m_watcher`. The comment about paths with no backslash is also wrong: it says the watcher ends up watching every file in the folder, which is not what happens. I want names that say what each thing is and a comment that describes the real behaviour, so the next person reading this isn't misled. Nothing about how the window reads or follows the file should change.

The constructor opens the file with shared read/write access and reads it with a `StreamReader` called `l_file`. It appends the text to `x_fileContents` and stores the stream position in `m_position`. `FileUpdated` later seeks back to `m_position` and appends only what is new. Between those two, the watcher setup declares a string also called `l_file` for the file-name part of the path. The two never share a scope, so it compiles. Still, reading "l_file" and having to work out which kind it is each time is needless friction. I'll call both readers `l_reader` and keep `l_file` for the name, which then also feeds `Title` and `Filter`.

`l_watcher` is assigned from `m_watcher` right after construction and is used for every property and event hookup. An alias like that makes the reader wonder whether the two ever diverge. Using `m_watcher` directly is clearer, and it is the same object, so nothing changes.

The comment on the no-backslash case is the part that actually misleads. When `LastIndexOf("\\")` returns -1, `l_path` stays the full `File` and `l_file` stays empty. The old comment says the watcher then watches every file in that folder. But `l_path` is the file's own path, not a folder, and `FileSystemWatcher` rejects a `Path` that is not an existing directory by throwing `ArgumentException`. The comment should say that. I'm only correcting the description here, not the behaviour. How paths without a backslash ought to be handled deserves its own look.

This belongs with a naming pass elsewhere in the project. In other files, `Total` becomes `LoadedWeeks`, `ConversationLoadedHandler` becomes `ConversationUpdatedHandler` (with the subscriptions updated to match), `conv` becomes `week`, and `l_from` becomes `l_fromColor`. Nothing else refers to these locals, so the edit stays inside this file. Since behaviour is meant to be identical, a test should pin down:
- the initial load shows the whole file and scrolls to the end;
- an append after a write shows only the new bytes;
- a file truncated below `m_position` shows nothing new until it grows past that offset again;
- the title is the part after the last backslash.